The project browser has two problems with the new-project name. First, typing a name that matches an existing project except for letter case gives no overwrite warning, even though the file system treats the names as the same. Second, the name box's length limit keeps shrinking as the user types, and it can throw an exception once the folder path and the name together pass 250 characters. The duplicate check should ignore case. The limit should depend only on the folder path and should never fail.

The duplicate check strips ".vpr" from each list item's text with Replace and then compares the result to projectName using ==. That comparison is ordinal and case-sensitive. So "Plan" versus "plan" gets no prompt, and the save then silently lands on the existing file, because the file system ignores case. I'm switching to String.Equals with OrdinalIgnoreCase rather than lowering both strings, so culture-specific casing can't creep in. Replace still removes ".vpr" anywhere in the text and is still case-sensitive about the extension itself. I'm leaving that alone because it is a separate issue, and I'll update the comment to match the new behaviour.

In m_textBoxProjectName_TextChanged, MaxLength is computed as 250 minus the length of CurrentPath plus a backslash plus the current text. Including the typed text is the bug. Each keystroke lowers the limit, so the usable room is roughly halved. Once the total passes 250 the value goes negative, and TextBox throws. The limit should be 250 minus the length of the folder plus the separator, clamped with Math.Max to at least 1. A floor of 1 means a very deep folder still allows a single character instead of crashing. Tests should cover three cases. A name that differs only in case must trigger PROJECT_WITH_THE_SAME_NAME_ALREADY_EXISTS. A 200-character folder must give a MaxLength of 49 no matter what is typed. A folder path over 250 characters must give 1 without throwing.